The digital-form tests cover only part of what the controls and data layer do. A ComboBoxEx should load all rows when given just a table name, but today it only accepts a full query. The access query uses @USER and @MODULE, while the placeholders are now %user% and %module%. Nothing checks time boxes, lookup labels, date values, column-based maximum lengths with a warning for missing fields, procedure results after an earlier query, OutlookBox group order, or Excel export at a chosen start row. These behaviours need tests so regressions get caught.

Today the record test loads the kind combo with a full SELECT and binds three controls: the combo, a DateBox and a CheckBoxEx. It checks the combo text, the date's NumericValue and the checkbox. ComboBoxEx.LoadData passes its argument straight to Db.SQL. So a bare name like "t_kind" is sent as-is and fails. I am making LoadData prefix "SELECT * FROM " whenever the argument contains no space. I am also guarding the read loop with Db.Rows > 0, so an empty result never enters the loop. The test should load "t_kind" and still see three items: the blank ItemObject plus the two rows.

I am widening t_rec with an hour column holding '09:05' and binding two more controls to the same record. The first is a TimeBox. The second is a LabelEx tagged "kind" with Table, LookupCode and LookupValue set, so it resolves the code '2' to "due". The TimeBox should show "09:05" after loading. It probably drops the colon when it gets focus, so the test fires OnGotFocus and expects "0905". After ClearControls it should come back empty. To call the protected handler I need FormJobTests.Run, so it becomes Friend along with Member. I also want the DateBox to expose a real date, so DateValue must convert to 4 July 1999, not only the numeric string.

The permission placeholders are changing. SearchUser and SearchModule become %user% and %module%. The From constant becomes " AS value FROM ", so queries built from the constants return a column named value. The access test has to write its QueryPermission with the new placeholders, or GetAccessType will leave them unreplaced and match nothing. The expectations stay the same: read-only for Frm005, no access for Frm433, and two messages shown.

Three behaviours have no test yet. The first is SetMaxLength. A varchar(5) column should give MaxLength 5, and a text column should stay at 32767. A control tagged with a field that does not exist should stay at 32767 and raise ErrorField1 & "gone" & ErrorField2. That warning is a modal box, so the test needs a small helper that closes modal forms on a timer and collects their text. The helper reads a private msgbox_text field, which ties it to how the message form stores its text; that is fragile but acceptable in tests. The second is ExecuteProc. After an earlier two-row query, calling a function that returns one row must leave exactly that row, with n = "7". This catches stale rows or row counts left from the previous statement. The third is OutlookBox. Once the form is shown and laid out, the first group's button must sit above the second's.

The Excel test currently exports at row 1 and only checks that the text appears somewhere. That would pass even if the start row were ignored. Exporting at row 3 and reading lines is stricter. It expects four lines, the header on the third line, and the data row "Rossi…42" on the fourth. This pins the start row down exactly and assumes the saved CSV keeps the two empty leading rows.

Elsewhere, the form tests change to match. OK is pressed through Buttons_Click with the real button, and a warehouse form is shown in full. The combo keyup test now expects the list to empty on an unmatched key. None of those tests are in this file, but this file relies on their helpers being reachable from it.